In the 3wayBarred block, the object carrying the bars' rattle sounds has the same name as the bars' own terrain geometry. Sounds logged on it cannot be told apart, so rattle behaviour can't be checked reliably. It should carry its own distinct name.

For 3wayBarred, the scene setup creates a child called "Bars" at (0, 1, -3) under the block. It gives that child a Bars component with three clips, bars1 to bars3, each passed 1.5f. The block prefab probably already has its own "Bars" object holding the terrain collider. So anything that finds the object by name, or reads "on Bars" in the sound log, could match either one. Renaming our object to "BarsRattle" fixes that clash. The component type and the clips stay the same. I'm adding a comment saying the object sits beside the terrain collider on the default layer. Its sphere is a trigger, not terrain, so nobody moves it onto the terrain layer later.

A test should place the 3wayBarred prefab away from the map and count "Sound: bars…" lines ending in " on BarsRattle". Walking in should give one rattle. Pressing Use while facing the bars should add none until 1.5 s have passed, then add one. Pressing Use while looking away should add none. Leaving and coming back should rattle again.